Two registration tests each need a patient who already holds a known national ID and passport, so they can check the duplicate-ID and duplicate-passport refusals and an update against an existing record. Each test builds that patient by hand with the same six lines of opening, filling and registering. The two copies can drift apart, and they bury what the tests are actually about. I'd like one shared way to get such a patient, returning its number, national ID and passport. The tests should keep checking exactly what they check now.

Right now EachRefusalShowsItsMessageAndSavesNothing and UpdateSavesTheChangesWithAnEditLogRowPerField both start by creating a Browser, calling Open, generating a national ID with UniqueNationalId("1990") and a passport with UniqueName("P"), filling in the patient and passport, and calling Register. The first keeps the result as owner, a plain string, and appends it to the "already exists for patient no - " messages. The second keeps it as otherNumber. The only real differences between them are the names passed to FillPatient ("HAS"/"IDS" versus "OTHER"/"PATIENT", the first name as a unique-name prefix). No assertion shown in the file depends on those names.

I'll put the sequence on Browser as an instance function that registers the holder and returns a named tuple of Number, NationalId and Passport. That way a caller can write New Browser().RegisterHolder() in a single expression. I prefer this to a shared helper inside the test class because Open, FillPatient, FillPassport and Register already live on Browser, and the unique-value generators are already shared members there. A tuple keeps the three values together without adding a type. After this, the two refusal messages must use owner.Number rather than owner, since owner becomes a tuple. The update test can unpack into otherId, otherPassport and otherNumber so the rest of its body stays as it is.

Edge cases are limited. The holder still needs a national ID and passport that no earlier run has used, so the helper must keep calling UniqueNationalId and UniqueName each time rather than caching values. The update test's holder will now carry the same "HAS"/"IDS" naming as the refusal test's holder, which only matters if something later checks those names. The existing tests already pin the behaviour: both duplicate refusals must name the holder's number, and the update test must still treat the holder's ID and passport as taken.